On narrow screens, list rows that show a long marketing feature title keep getting narrower each time they are reused while scrolling. Every shrink piles on the last one, so titles eventually get squeezed or clipped. Each row should get the same treatment no matter how often it has been recycled. A long title on a narrow screen should shrink once from the layout's own width, and short titles should stay at full width.

Today the row-binding code measures the screen. When the width is under 580 pixels and the title has more than two words, it takes titleLabel.LayoutParameters, subtracts 180 from Width, writes it back, and puts a newline before the words after the second one. The layout params belong to the view. A recycled row keeps whatever width the last bind left, so every long-title bind takes off another 180. A row that shrank for a long title also stays narrow when it later shows a short title, because nothing sets the width back.

I will store the width the label had when it was first inflated in a nullable field on the adapter, titleBaseWidth. At the start of every bind I reset the label's width to that value, and only then apply the narrow-screen shrink. That makes the result depend only on the current title and screen. I also guard the subtraction with Width >= 0. MATCH_PARENT and WRAP_CONTENT are negative sentinels, and taking 180 off them would produce nonsense. This assumes all rows inflate the same layout, so one stored base width is valid for every row. That needs checking if other row layouts exist. A test should bind the same recycled view to a long title several times and check the width drops by 180 exactly once. Binding it to a short title afterwards should bring back the original width.